After the test that launches the updater executable ("ActualizadorSRM.exe") in a separate AppDomain finishes, the test thread's UI culture can be left different from what it was before. Later tests that open windows on that thread then show them in the wrong language. Running this test should leave the thread's UI language unchanged.

The test calls XInvoiceTests.EnsureDisplay, saves the command-line args, and creates the "t003" AppDomain. It then sets mono_runtime_set_main_args to point at the updater executable and runs the code inside it. The finally block already restores the main args and unloads the domain. The updater probably sets Thread.CurrentThread.CurrentUICulture while it runs, and that setting belongs to the thread, not the AppDomain. So it survives AppDomain.Unload and leaks into any test that runs on the same thread after this one.

The fix is to capture CurrentUICulture before the domain is created and put it back in the finally block, after unloading, next to the args restore, with a short comment that the windows pick their language from this thread. CurrentCulture might also change. I only restore the UI culture because that is what decides the window language. A test should run this test, then open a window in a second test and check that its language matches the original UI culture.